The static field that stores the name of the most recently built Oracle's room is called `abstractOracleRoom`. It holds a plain string, not an abstract room object, so the name misleads anyone reading the voice-selection logic. It also sits awkwardly next to `oracleRoom`, which does hold a `Room`. I want the field renamed so that it clearly says it holds a room name, and so that the pair of fields reads consistently. Voice selection must behave exactly as it does now: the same rooms and the same save-state conditions send dialogue to the second voice.

The plugin keeps two statics about the current Oracle. `oracleRoom` holds the `Room` reference, and `abstractOracleRoom` holds `room.abstractRoom.name`, a string. Both are set in the Oracle constructor hook, and both are cleared to null in the destroy hook. The field starts out as "none". Speak compares the string against "SL_AI", "DM_AI" and "HR_AI" to decide whether `moonengine` should speak. For HR_AI it also checks that `oracleRoom` is non-null before reading `ripPebbles` and `ripMoon` from the save. Text tagged "BSM:" uses the second voice no matter which room it comes from. The only problem is the name. "abstractOracleRoom" suggests an `AbstractRoom` instance, which makes the long condition in Speak harder to read.

I'm going with `oracleRoomName`. It matches `oracleRoom` and says plainly that the field is the room's name. Another option is to drop the string and read `oracleRoom.abstractRoom.name` wherever it's needed. That would put null checks throughout the SL_AI and DM_AI comparisons, and it would change behaviour for the "none" initial state. A straight rename keeps the semantics as they are: same initial value, same null-clearing, same comparisons.

Every use has to change together: the declaration, the assignment in the destroy hook, the assignment in the constructor hook, and all the occurrences inside the Speak condition. The field is public static, so other code could refer to it. The change is meant to touch only this file, but I should still search the project to confirm nothing else uses the old name. No test covers the rename itself. A quick in-game check is enough: SL_AI and DM_AI dialogue should still use the second voice, HR_AI should switch only when ripMoon is set and ripPebbles is not, and after an Oracle is destroyed, dialogue without the BSM: tag should fall back to the default voice.